The survey measurement code is out of step with the shared GPS store, CAD drawing, survey options and GIS dialog interfaces that the rest of the app now uses. It still calls them by their old names and arguments, so the module no longer lines up with its callers and callees. It should speak the current interfaces: saving points and fieldbook records, drawing them on the CAD view and the map, converting the base position, averaging fixed points, and passing GIS data to the edit dialog. Behaviour should stay the same, so surveyed points keep being saved and shown correctly.

This code stores a measured topo point and a base point, draws them, and writes a fieldbook record. It still uses the older vocabulary throughout. Saves go through `SaveWithSound(surveyContext.MapContext)` and `measure.Save(surveyContext.MapContext)`. Drawing uses `DrawingMode.DRAWINGMODE_MANUAL`. The base conversion is guarded by `GpsStore.IsLoaded()` and calls `TransformGeoToUTM`. The averaging check masks against `XPADOptions.OPTION_AVERAGE_POINT`, and the GIS intent is keyed with `dlgEditGISData.GIS_DATA`. The sibling survey and road screens are moving to one set of names, and this file has to follow or it drifts out of line with them.

The store is the main point. Elsewhere, checks like `IsGeocentric`, `IsRefreshOk` and `IsGlobalTransformDefined` all collapse into `HasHorizontalLocalization()`. The projections become `Forward` for geographic to local and `LocalToGeographic` for the reverse. The roads code already calls `Forward` with the same latitude, longitude, height and three out parameters, so I guard the base conversion with `HasHorizontalLocalization()` and call `Forward` into `measure.BasePos.X/Y/Z`. The else branch stays as it is. The nearby comment still talks about the store being "loaded", which now reads a bit loosely. The behaviour it describes, BasePos left unset and the base saved without XYZ, still holds.

Persistence now takes `surveyContext.Database` rather than the map context. Another screen passes `Document.Database` to `SaveWithSound`, so that is the argument the save methods probably expect now. I use it for the topo point, the base point and the fieldbook measure. For drawing, `DrawingMode.cdmNormal` replaces the manual mode in both `DrawWithLayer` calls and in `DrawOnOsmMap`. The comment about repainting only in normal mode fits that name. The repaint branch itself still needs a look to make sure it compares against the same enum value.

`BaseAntennaHeight` is probably a float now, while `accuracy` stays a wider numeric type, so it needs an explicit `(float)` cast. The narrowing is harmless for antenna heights in metres. The averaging test moves to `TSurveyOptions.soAreaAveraging`. That name reads as area averaging, not point averaging, so I want to confirm it maps to the same bit the old point-averaging option used. Otherwise fixed measurements would silently stop recalculating `CalcPointAverage` on `previousPoint`.

For GIS, I send the feature data under `dlgEditGISData.PARAM_GISDATA`. The result handler on the other screen now reads that same key back, so the request and the result agree. The remaining extras, `GIS_LOADED`, `GIS_VIEWABLE` and `SELECT_SURVEY_CODE`, keep their names here. I should still check that the dialog reads them under those keys. An intent extra under the wrong key fails quietly, with the dialog opening empty and no error anywhere.

A test should pin down four things. First, a topo point saved with a horizontal localization gets its base XYZ filled through `Forward`, and a point saved without one takes the else path. Second, a fixed measurement with the averaging option set still triggers averaging on the previous point, and one without the option does not. Third, the GIS string handed to the dialog comes back intact through `PARAM_GISDATA`. Fourth, the cached antenna height survives the float cast without visible loss. A build of the whole survey module is the first gate, because any call site I miss shows up there.